Bids are meant to be taken only on new arrivals that have not yet been released, not on stones already in stock. The SAVE_BID service test currently seeds its bid stone as an ordinary stock stone. Once the bid rules enforce the new-arrival requirement, that test will no longer describe a legitimate bid. It should seed a stone the app actually accepts bids on, so it keeps checking the saved bid discount.

The service test inserts a STOCK row with STAGE 'A', STATUS 1 and a bid window from an hour ago to an hour ahead. It then calls SAVE_BID with an offer of 8500 per carat against a rap of 10000. It expects the reply to be the packet number followed by "||" and a pending BID_DETAIL row with BID_DISC of -15. Under the rule that bids apply only to unreleased new arrivals, a STATUS 1 stone with no PRICE_STAGE is probably a stone in stock. The bid path is likely to reject it or skip it, and the assertions would then fail for the wrong reason.

I'll change only the seeded row. It gets STATUS 2 and PRICE_STAGE 'NEW' so it matches what the bid-and-auction tests now set for bid stones, and it keeps the same stage, prices and open window. The offer and the expected -15 discount stay the same, because nothing about the arithmetic changes. I considered loosening the server check instead, but the point of the rule is that stock stones are not bid on, so the fixture should conform. The test still pins the accepted reply and the stored discount for a valid new-arrival bid. I should confirm that the bid code reads STATUS and PRICE_STAGE with exactly these values.